In the membership setup form, clicking any cell in the adults or children grid deletes that person's relationship to the membership, not only clicks on the "Remove" hyperlink column. Users can lose relationships by accident. Deletion should happen only when the Remove link itself is clicked.

The constructor adds a "Remove" hyperlink column to GridAdults and another to GridChildren. It keeps them only in locals, which it uses to set both widths. The click handler gets the row from the hit info's RowHandle. If that row is a PersonMembershipPerson, it calls Delete_Relationship with row.Fk_Person and row.Fk_PersonMembership. It never checks which column was hit. So a click on a name or any other cell goes through the same delete path, and that is the bug.

I'll keep the two Remove columns in fields and let the locals point at the same objects, so the width setup stays as it is. The handler will then delete only when hf.Column is one of those two columns. Comparing by reference is more robust than comparing the caption text "Remove", which could change or clash with another column. A test should check that clicking a data cell leaves the relationship in place and that clicking Remove in either grid still deletes it. The rest of the handler after the delete probably needs a look too, in case it also runs on non-Remove clicks.